The test helper `StuckStatusHostInterface` keeps its own copies of the simulated SMBus controller's I/O base and memory base addresses. These duplicate the values in `SmbusTests`. If one copy changes and the other does not, the helper stops intercepting status reads at the right address, and tests that force a stuck status pass or fail for the wrong reason. There should be one source of truth for these addresses.

Right now `StuckStatusHostInterface` declares private `IoBase` (0xEFA0) and `MemoryBase` (0x1FE010000), and `SmbusTests` declares private constants with the same names and values. The wrapper compares against its own copies. In `HTIOreadByte` it returns the forced `Status` when the port matches the I/O base. In `HTreadUint` it splices `Status` into the low byte when the address matches the memory base. In `HTreadByte` it returns `Status` at the memory base. The values agree today, but nothing ties the two copies together. The comment in `SmbusTests` ("where the simulated controller's BARs point") suggests that class owns the definition.

I'll make the two constants in `SmbusTests` internal and delete the private copies from the wrapper. The three read methods will then refer to `SmbusTests.IoBase` and `SmbusTests.MemoryBase`. `UncoreStat` stays local, since only the wrapper uses it. The reverse direction, where the tests read the wrapper's constants, would put ownership in the wrong place. Behaviour stays the same because the values are identical. The existing stuck-status tests should still pass unchanged. They already exercise both the I/O and memory paths, so they are what confirms the interception still fires at the shared addresses.